The import of `GARDETOR.Global.Core.FileSystem` into the Common Core code is causing trouble. Probably its names clash with, or cannot be resolved alongside, those in `GARDETOR.Common.Core.FileSystem`. The logger and related files should still reach the Global path factory and file system manager unambiguously, with no change in behaviour.

Today the logger imports both `GARDETOR.Common.Core.FileSystem` and `GARDETOR.Global.Core.FileSystem`. If a file path is passed in, it builds `_loggerFilePath` through an unqualified `PathFactory.CreateFilePath(filePath)`. For an empty string it appends the standard debug file name to `DebugMode.DebugDirectory`. Relying on the using directive makes `PathFactory` depend on whatever the imported scopes expose. One sibling even imports `GARDETOR.Global.Core.FileSystem` with `using static`, which suggests it is a type rather than a plain namespace. So I would rather not depend on the directive at all.

I'll drop the import and write `Global.Core.FileSystem.PathFactory` at the call site. From inside `GARDETOR.Common.Core.Logging`, `Global` should resolve through the enclosing `GARDETOR` namespace, though I still need to confirm nothing closer is named `Global`. Aliasing the import is the other option, but explicit qualification matches what I'm doing in the path classes, the validation rules, the type converter and the next-openable-file helper, where `PathFactory` and `FileSystemManager` calls get the same treatment.

The branch on the empty `filePath` stays as it is. The main check is that everything compiles. A test should confirm that a given file path still produces the same logger path, and that an empty one still lands in the debug directory.